When the form is closed and the user agrees to save, the configuration is written even if the delay box holds an invalid value. This happens because the delay is never validated when the user doesn't leave that box. Saving on close should reject a bad delay, as loading does, so no invalid file is written.

The save path in the close handler checks only that there are output fields or delay text. Then it asks about replacing an existing file and writes it. The delay is probably validated only when focus leaves txtDelay. Closing the main window skips that, so a value like 7 ends up in the file. I'll add a check in the save routine itself. It uses the same limits btnLoad_Click accepts: a whole number that is a multiple of 5, above 0 and no greater than 5000. It applies only when the delay text is non-empty and cmbDelaySeparators.SelectedIndex is above 0. On failure it shows "Delay should be a multiple of 5ms and not greater than 5000ms", focuses txtDelay and returns before any file is touched. Putting the check here instead of relying on the leave event also covers the close path into saving.

The test adds a field, sets the Tab delay to 7, answers Yes with a file name and closes the form. It should assert that the last message is the delay error and that the file doesn't exist. I delete the file written by the earlier save first, so the existence check means something.